Two problems in the report page code. First, when a template is reloaded, the old report blocks are thrown away without being disposed, so their pens wait for the garbage collector instead of being released promptly. Second, the page counter is shared across every report page instance, so two reports printing at once number each other's pages. Each report should release old blocks on reload and keep its own page count.

Right now ParseBlockCollection, when isDefaulBlock is true, just calls Clear on _defaultPageBlockCollection. The ReportBlock instances it held are dropped without Dispose, and the comment on Initialize even admits that their pens are only released by the garbage collector. The fix is to walk the dictionary and dispose each block before clearing it. I'm disposing inside ParseBlockCollection rather than in Initialize's reset path because that is where the dictionary actually gets replaced. Template collections only adjust blocks that already exist, so they must not dispose anything. I still need to check that nothing else keeps a reference to these blocks after the reload, such as a cached current block, because that would now point at a disposed object. The Initialize comment has to be updated to say the old blocks are disposed.

_currentPage is static, so every ReportPage shares it. Making it an instance field gives each page object its own counter. Initialize still resets it only on the first Print after NewReport, and the comment should say just that. A test should print two ReportPage instances interleaved and check that each numbers its own pages from the start. Another should reload the default block collection and check that the previous blocks were disposed.